The workbook designer form no longer builds. The internal types and members it relies on have been renamed across the project: the calculation-engine set type, the UI manager, the active validator, the selection/context-menu helper, the dialog-manager delegate, the integration object, the menu renderer, and the range and sheet command classes. The form still uses the old names everywhere. It needs to compile against the current internal API and behave exactly as before. Every menu and toolbar action, the status updates, the recent-file handling and the startup load flags should keep working unchanged.

The designer form is a large consumer of internal plumbing. It sets the static load flags on the concrete set type in its constructor and assigns a custom renderer to the menu strip. It exposes the UI manager, the active validator, the selection manager, the dialog-manager delegate and the integration object as internal properties. Its click handlers construct range and sheet commands and pass them to Execute. It also casts the active workbook set to the concrete type to read StatusInfo. Those types now exist under other names. Other files already use the new names, for example BindingBase, which takes a PanelContext and returns a Validator. So this file is simply stale.

This has to be a rename-only pass. WorkbookSet becomes CalcEngine for the two startup flags and for the StatusInfo cast. UIManager becomes PanelContext, including the Create call in the initialisation path. ActiveValidator becomes Validator. The selection manager is now reached through UIManager.ContextMenuItems, with type ContextMenuItems. DialogManagerDelegate becomes WorkbookAdapter, Integration becomes DesignerIntegration, the menu renderer becomes CheckMenuRenderer, and ErrorCommand becomes Command in NewWorkbook and Open_Click. I will keep the form's own property names, such as SelectionManager and DialogManagerDelegate, as they are. The explicit IIWB implementations must match whatever the interface now declares, so the renaming there is limited to the return types. Renaming the form's properties too would spread the change into the interface and callers for no behavioural gain.

The command classes move from CommandRange and CommandSheet to CellCommands and SheetCommand, and each one but FillLeft gets a name suffixed with Command. HideRows and UnhideRows become HideCommand and UnhideCommand. They still take the boolean that picks rows or columns, so ColHide and ColUnhide keep passing false. Filter becomes AutoFilterToggleCommand. Both FilterClear call sites become AutoFilterApplyCommand, and they keep their false and true arguments, so clear and apply stay distinct. Bold and Italic now build a CellFormatCommand and go through GetFontState().ChangeBold and ChangeItalic instead of the Font property's setters. The checked state still comes from the toolbar buttons.

The selection helper's methods are renamed too: ShowPageSetup, ClearSelection, DeleteSelection, AddChartForRange, AddComment, AddImage, AddTextBox, AddFormControl, AddAutoShape, AddLine and InsertHyperlink. I will keep the same arguments, including the owner form, wherever the new signature accepts them. Two mappings need a closer look before I rely on them. First, the format-selection method is now OpenFormatDialog, and it takes no owner argument, so I should confirm the dialog still gets the right parent. Second, the fill-left entry point resolves to a type named DialogBase, which is an unclear name for a fill command. I want to check that it really performs a fill-left on the selection rather than something else.

The surrounding logic must not move. That covers the recent-file handling, the Open_Click retry loop, the lock and release around chart creation, the AutoShape dialog's OK-and-Shared check, and the menu and toolbar validation blocks. The validation blocks just get their local variable types updated. Other files that hand the designer these objects, such as the explorer and binding code, are being renamed in the same sweep. The interface this form implements also has to carry the new return types, and that still needs a look.

For testing, the first check is that the project builds. Beyond that, a test should exercise each menu command and confirm that the same operation happens on the selection as before. The cases to cover are fill in all four directions, row and column hide and unhide, autofit, filter toggle, clear and apply, group and ungroup, and sheet copy, delete and hide. Bold and italic toggling should be checked in both directions. The status bar should still update on selection change through the CalcEngine cast.